The bokeh boost code uses the non-English word "Diapazon" in field, slider and label names, and several event handlers have generic designer names like colorSlider2_ValueChanged or button10_Click. This makes the form's code hard to read and maintain. Give them clear, descriptive English names with no change in behaviour.

The public int_boostDiapazon field holds the bokeh boost range. It is passed as the last argument to ApplyFilter alongside int_boostStrength. The matching slider and label are colorSlider_bokehBoostDiapazon and label_boostDiapazon. "Diapazon" is a transliteration that means range. So I'm renaming these to int_boostRange, colorSlider_bokehBoostRange and label_boostRange. Each rename has to reach every place the name appears: the declarations, the designer instantiation, the enable/disable block that toggles the slider, and the ApplyFilter call. Any settings save/load code or resource keys that use these names probably need a look too.

While I'm doing this, I'm renaming the designer-default handlers to match the controls they serve. That covers colorSlider_grad_ValueChanged, colorSlider_graph_ValueChanged, colorSlider_strong_ValueChanged, the back/front MouseEnter/MouseLeave pairs, button_applyPreview_Click, checkBox_syncBfAndFf_CheckedChanged, label_ShowHideAdditionalOptions_Click and viewTheTutorialVideoToolStripMenuItem_Click. The wiring in InitializeComponent has to change in step, or the build breaks or events are silently lost. A build plus a manual check that each slider still fires its handler is the test.